Splitting a room-stay payment between cash and card does not work. When the receptionist types part of the amount on the cash line of the payment grid and the rest on the card line, then accepts, the stay's payments are not recorded as entered. The card part is not saved as a card payment. Mixed payments are routine at checkout, and the stored payments have to match what the guest actually paid for reconciliation. The existing test only covers an all-cash payment, so it needs one that covers this case.

When the payment is accepted, the form walks the payment rows and sets three amounts from them: cash, card and tickets. It then calls IncaseazaCazare with them in the order numerar, card, tichete. From the symptom, IncaseazaCazare probably takes tickets second and card third. If so, the card amount is stored as a ticket payment and the ticket amount as a card payment. An all-cash payment never shows this, which is why the current test does not catch it. The fix is to pass the arguments in the order the method expects, not to reorder its parameters, since other callers may rely on that order. That still needs a check.

The payment grid also loads existing rows into ds_Tables.incasari with nine values. The table probably has one more column that marks whether a line is cash. Loaded rows leave it unset, so later handling of cash lines, such as change or validation, may treat them wrongly. I'll fill it from row["mod_plata"], comparing the trimmed text to the NUMERAR name of ModalitatiPlata. That keeps it tied to the enum and avoids a hard-coded string.

The test has to go through the real UI path instead of calling AcceptIncasareCazare directly. It will check in, show the form, and type 300 on the NUMERAR row and 100 on the CARD row through the grid's editing control. Then it clicks vistaButton_AcceptIncasare_Click. It should assert that no messages appear, that exactly two rezervari_incasari rows exist for the reservation, and that each payment method holds its own amount. Distinct amounts make a card/ticket mix-up or a merged row show up clearly.